Several scripts reach components through redundant hops. Examples are `GameObject.Find(...).gameObject.GetComponent<...>()` and `scream.gameObject.audio`. These read as if the found object were something other than a GameObject and add noise. The access should be tidied to go directly to the component, with unchanged behaviour.

In `ShowGuide` and `CloseGuide`, `GameObject.Find("Personaje")` already returns a GameObject. Chaining `.gameObject` onto it only returns the same object again before `GetComponent<Transform>()`. It costs almost nothing, but it suggests the result is a component and muddies the intent. Dropping the hop keeps both methods doing the same thing: they move the character's local position to show or hide the guide, and ShowGuide sets the `pista` text. If either object is missing, ShowGuide still throws a NullReferenceException, as the summary comment warns. That edge case stays exactly as it is.

I could also swap `GetComponent<Transform>()` for `.transform`, but I'm keeping this a minimal cleanup. The same pattern sits in other scripts, such as the `MaskScenes2` scream lookup and the key sprite colour in the book puzzle, so those get the same treatment. A quick check is enough: showing and closing the guide still moves "Personaje" to y 80 and 2500.